Several forms have click and text-change handlers with generic names like glassButton1_Click or textBox1_TextChanged. Those names no longer say which control fires them. Each handler should be named after the control it serves, so the code is easier to read and maintain.

In the language form, the Close button runs a handler called glassButton2_Click. "Show me all untranslated entries" runs glassButton1_Click, and "Create a new language" runs glassButton3_Click. The controls themselves are already named btnClose, btnShow and btnCreate, and the designer wires each one to a glassButton handler. So the code and the UI no longer match, and you have to check the designer to find out which method goes with which button. The same problem shows up in the export form, the main form's thumbnail button and the achievements form's export button and filter box. I'm renaming each handler to the ControlName_Event pattern instead of adding comments, because that is what Visual Studio generates and what a reader expects.

A rename has to stay matched in both places. Each designer file's Click or TextChanged subscription must point to the new name, or the project won't compile. Handler names only need to be unique within their own class, so btnClose_Click can appear in both the language form and the export form without a conflict. The method bodies stay exactly as they are. A build, plus clicking each affected button and typing in the filter box, should confirm that every event still fires the same code as before.